In the table-switch item's per-frame timer update, the local named gameState actually holds the messenging device's server payload, not a game state. The name misleads readers of the fill-timer logic. It should be renamed to describe what it holds, with no behaviour change, matching the clearer naming being applied across the other UI scripts.

Each frame, the TableSwitchItem update reads client.MessengingDevice.ServerPayload into a local called gameState. It bails out if that is null or has no SelfPlayerBase, then asks SelfPlayerBase.GetTimerAnimation for a percentage to put into fillTimer. The object is the server payload, and elsewhere in the UI a payload's game state is reached through its gs member. So calling the payload itself gameState confuses anyone who expects a gs-style object here. Renaming it to payload fixes that and matches how ChairsUI and MovingCardsUI name their NineKPayload parameter.

This is purely a local rename. The null checks, the GetTimerAnimation call with client.Timer and the fillTimer assignment all stay as they are, so every use of the local must change together. Nothing outside the method refers to it. No new test is needed beyond the code compiling and the fill bar behaving as before.